The track details view calls the "mark details as changed", "rebuild a tab page" and "record an undo step" operations by names that differ from the rest of the app. Other screens call the same operations by different names, some of them unclear. Each operation should be reached by one consistent name everywhere, and track editing, elevation fetching, undo and the statistics and chart tab refresh must behave exactly as they do today.

In the track details control, the elevation-update handler and `GeometryChanged` call `_details.MarkChanged(true, true)` and `_details._lazyTabControl.InvalidateTab(...)` for `TrackStatisticsControl` and `TrackChartControl`. The online-elevation button records undo through `QvxApp.UndoManager.Snapshot(_details._selection, WhatsChanging.All)`. Other callers reach the same operations under names like `NotifySelectionChange`, `K8Z`, `nwK`, `KwF`, `AddUndoStep` and `iUq`, whose meaning is unclear. I am settling on `Save(true, true)` for marking the details changed, `RefreshTabPage(Type)` for rebuilding a lazy tab, and `UndoManager.Add(...)` for recording undo. I am moving every call site to these names rather than adding aliases, so the older names stop being used.

Order and context have to stay the same. The undo step must still be recorded before `TrkDemAsync` runs. In the elevation handler, `Save` and the two tab refreshes must still run after the background work returns, on the UI context. `Snapshot` is called here with two arguments, but other callers pass a third (an after-undo action or null). I still need to check that `Add` accepts the two-argument form, through an overload or an optional parameter. The details, tab control and undo manager classes, plus the links, routing, planning, draw and delete-dialog callers, all have to move together. A test should pin down that a geometry change or elevation update leaves the details marked changed and rebuilds both statistics and chart tabs, and that undo afterwards restores the prior track state.